A freshly generated survival world has no coverage confirming that trees or plants appear near the spawn point. If vegetation stops being placed around the start, nothing catches it. I want a check that a new offline survival world has trees or vegetation visible from where the player starts.

The existing generated-world tests start a player process with a pack and an offline identity, wait for the HUD text "Máu", and then check what loaded. None of them look at what actually stands in the world around the player, so a regression that drops tree or vegetation placement near spawn would pass unnoticed. I'll add a test in the same style: start with the survival pack and a new offline identity, then sweep the view. I tilt down by 30 first, then for four tilt levels turn 27 degrees 24 times, asking what is aimed at after each turn, and lower the view by 12 between rows. That should cover the full horizon several times over at different pitches.

I assert only that some aimed line contains "_trees_" or "_vegetation_". I don't require a particular block, because generation is probably random per world and an exact target would make the test flaky. The test relies on the PlayerProcess helpers Send, Aim and Finish behaving as the other tests use them. That still needs a look.